The transfer-sheet application services in the DCM area (TI, TA, TO, TN) have each grown into one long class. Sheet-numbering fields, return-DTO fill-in hooks, item validation and item-to-DTO mapping all sit alongside the core master/detail building. That makes the files hard to review and hard to compare across sheet types. I want each service split across more than one source file, with the shared-shape members grouped apart from the sheet-specific logic. Public behaviour, validation messages and the fields copied into returned DTOs must stay exactly the same.

TIAppService is a single class deriving from BaseBusinessAppService with the TI DTOs and the t_im_sheet_master/t_im_sheet_detail entities. Besides the master and detail builders, it holds two private fields, _doSetSrv and _sheetNoSrv. It also holds three DTO fill-in overrides. DealNewReturnMasterDTO copies sheet_no, time_stamp, sheet_amt and print_num from the master and sets oper_id/oper_name. DealUpdateReturnMasterDTO sets modify_name and time_stamp. DealApproveReturnMasterDTO sets work_date, confirm_man, confirm_manName, time_stamp and isApproved. The class further has a ValidateItems override, a Convert2ItemDTO mapping into TIItemDTO, and a private CreateQuickDI helper that only copies sheet_no into voucher_no. TA, TO and TN follow much the same layout, so most of their length is boilerplate that hides the parts that really differ per sheet type.

I plan to make each service a partial class and move these generic-shaped members into another part, leaving the main file with the sheet-specific logic. That includes CreateMasterDetail-style builders, GetMasterDTO, GetValidItems, Convert2TDetailDTO and the DcmInOut property. I considered lifting the repeated DealNew/DealUpdate/DealApprove bodies into the base class or a shared helper. But the DTO types differ per service, and some assignments, like TI copying sheet_amt and print_num, are not common to all of them. A shared version would need extra generic constraints or per-type switches, and that would change the class hierarchy. A partial split keeps every override and private field exactly where C# resolves them today. Nothing changes at run time.

The cost is compile-level care. The fields _doSetSrv and _sheetNoSrv must be declared exactly once across the parts. DcmInOut in the main file still reads _doSetSrv, and the TI constructor probably still assigns both fields, so the other part has to declare them. Each part needs its own using directives. ValidateItems relies on LINQ's First and Where, so the new file needs System.Linq and the DTO and domain namespaces. The same applies to TA, TO and TN. In TO the constructor and the Validator property move out too, in TN the constructor moves out, and TA's Validator property moves as well, so I have to make sure each of those ends up defined once.

CreateQuickDI is private and I don't see a caller nearby. I need to search for its uses before deciding whether it travels into the other part or can go. It must not silently vanish if something still calls it.

The most behaviour-heavy member being moved is ValidateItems, and it has to come across verbatim. A null list is treated like an empty one and yields "商品【{0}】不存在或无效！". With exactly one candidate, it gives the specific messages for an item that neither keeps stock nor is a bundle, and for a retired item (sale_flag "2"), in that order. With more candidates, rejected ones are dropped silently, and the combined filter keeps an item only if sale_flag is not "2" and item_stock is "1" or combine_sta is "1". An empty result gives "没有符合条件的商品！". The return value is the count of valid items. GetValidItems, which stays in the main file, is stricter: it requires item_stock "1" outright. That difference must survive the split.

Tests should pin the observable results rather than the file layout. For ValidateItems, I want cases for a null list, an empty list, a single non-stock non-bundle item, a single retired item, and a mixed list of three where one is retired and one is neither stocked nor bundled, expecting a count of 1. An all-invalid multi-item list should give the generic message. For the DTO hooks, tests should assert the exact fields set after new, update and approve. For Convert2ItemDTO, they should check a few telling mappings: spec from purchase_spec, tax from purchase_tax, price from scheme_price, cost_price from avg_cost, and stock_qty.